The amount-in-words conversion (Enletras) gets two things wrong in Spanish. When the cents are below ten, it writes "CON 5/100" where a cheque or invoice expects "CON 05/100". When a group of thousands, millions or billions ends in one, it writes "VEINTIUNO MIL" or "TREINTA Y UNO MILLONES" where Spanish says "VEINTIUN MIL" or "TREINTA Y UN MILLONES". Printed documents show these wrong forms. Cents should always be two digits, and the "UN" form should be used before MIL, MILLONES and BILLONES. A number standing alone, such as "VEINTIUNO", should not change.

Today the cents suffix is built by concatenating numdecimales straight into " CON " + … + "/100". Any value from 1 to 9 therefore comes out as a single digit. Formatting it with "00" fixes that. The zero case already produces "00/100", judging by the existing test expecting "CON 00/100", so that branch does not need touching.

The apocope problem comes from the branches for values below Millon, below Billon, and the final billions branch. Each one calls ToText recursively on the leading group and appends " MIL", " MILLONES" or " BILLONES". ToText is correct for a number standing alone, so it gives "UNO", "VEINTIUNO" or "CIENTO UNO". I don't want to change ToText itself, because the remainder after each group (for example the "UNO" in "MIL UNO") and standalone values like 21 have to keep the full form. So I'll wrap only the leading-group call in a small helper that drops the final "O" when the text ends in "UNO". That covers VEINTIUNO, TREINTA Y UNO and CIENTO UNO in one rule.

I need to check the bare "UN MIL" / "MIL" case for exactly one thousand. That value probably goes through a separate branch with fixed text, so the helper wouldn't touch it there. Tests should pin these down: 100.05 gives "CIEN CON 05/100"; 21500 gives "VEINTIUN MIL QUINIENTOS"; 31000000 gives "TREINTA Y UN MILLONES"; 101000 gives "CIENTO UN MIL"; 21 stays "VEINTIUNO". The existing "DOS MILLONES QUINIENTOS MIL" case must stay as it is.